Code that picks a SEFAZ web service cannot yet say which state it is talking to. The library has no type for the Brazilian states and the Ambiente Nacional, so there is no typed way to key the service address table or fill cUF in the SOAP headers. The existing enum members are upper-case codes that don't match the service names in the official tables, such as NFeAutorizacao or NFeRecepcaoEvento, which makes lookups awkward to write. Callers need a state enumeration carrying IBGE codes, plus readable names alongside the current ones, and existing code must keep compiling.

Today the nfe namespace has enums for document model (NFEDOC, NFCE, CTE, MDFE with their model numbers 55, 65, 57, 58), layout version (VER100 through VER400 as integers), environment (PRODUCAO, HOMOLOGACAO) and service type (STATUSSERVICO through CONSULTA_NAOENCERRADOS). Nothing represents a state. A lookup like "SP, production, NF-e, authorization, 4.00, no SVC contingency" has no typed value for the first field. It also reads badly against the official service lists, which use names like NFeAutorizacao and MDFeConsNaoEnc.

I'll add an Estado enum backed by ushort, like the others. Each value is the state's IBGE code, from RO = 11 through DF = 53, plus AN = 91 for the Ambiente Nacional. With those values, cUF for nfeCabecMsg, cteCabecMsg and mdfeCabecMsg can be produced straight from the numeric value. I'll say that in the summary comment so nobody renumbers the enum later.

For readable names I'm adding aliases, not renaming. Renaming NFEDOC to NFe or PRODUCAO to Producao would break every existing caller and anything that parses these names. An alias such as NFe = NFEDOC or NFeAutorizacao = AUTORIZACAO has the same value, so comparisons and casts behave the same whichever name is used. On Versao I'm adding per-service aliases like NFeAutorizacao400 = VER400, CTeRecepcao300 = VER300 and NFeDistribuicaoDFe100 = VER100. An address table can then say which layout each service expects and still compare equal to the plain VERxxx value.

Aliases bring some edge cases. With several names on one value, Enum.ToString returns only one of them, and which one is not something I want to depend on. Any code that formats these enums into messages, log lines or file names probably needs a look. A switch that puts both an original and its alias in separate case labels becomes a duplicate-case compile error, so existing switches must stay on one spelling. Enum.Parse accepts either name, which is fine. Documento.NFe differs only in case from the namespace nfe, and C# is case-sensitive, so that does not clash. The table entries probably need an estado field of type Estado for the lookup to work, and the header classes need cUF filled from it; both still need checking.

The tests should cover the real use. Filter the service table on Estado.SP, Ambiente.Producao, Documento.NFe, TipoServico.NFeAutorizacao and Versao.VER400 without SVC contingency. Assert exactly one entry comes back with the expected URL. That shows the aliases match entries written with either spelling. A header serialization test should check that cUF and versaoDados land in each family's own namespace. It is also worth pinning a few numbers, such as SP being 35 and AN being 91, so the IBGE mapping can't drift.